The service configuration dialog alters stored settings when the user only opens it and presses OK. If the recovery options cannot be looked up, the "dequeue on error" checkbox and the maximum-unexpected-send-errors spin keep their designer defaults, and OK then saves those defaults over the real values. Likewise, a watch interval stored as a fraction of a minute, such as 90 seconds, is saved back as one minute. Opening the dialog and confirming without edits should leave these values exactly as they were configured.

When the dialog loads, it fills the recovery section only inside the `if (m_recoveryOptions != null)` block. That block builds the action list, sets the max-error label, and also sets `m_cbRecoverDequeue.Checked` from `NoQueueOnError` and `m_spinRecoverMaxErrors.Value` from `MaxUnexpectedSendErrors`. When the lookup fails, those two controls stay at their designer defaults. `m_btnOK_Click` writes them back regardless, so a failed lookup silently resets both settings. The list and label really do depend on the recovery options. The checkbox and spin just mirror stored config, so I'll move those two assignments out of the block and run them unconditionally. The label has to stay inside because it reads `m_lblMaxError.Enabled`, which that block computes. I also need to check whether the spin's Minimum and Maximum cover any stored value, because the assignment now runs on a path that skipped it before.

The watch interval problem is in the OK handler. When `m_radMinutes` is checked, it builds `new TimeSpan(0, (int)m_spinWatch.Value, 0)`, so the cast drops any fraction. A 90-second interval shown as 1.5 minutes comes back as one minute, and the change test that follows then treats that as a real edit and stores it. I'll use `TimeSpan.FromMinutes((double)m_spinWatch.Value)` so the fraction survives. The config keeps whole milliseconds, so the conversion's precision is enough for realistic spin values. I'll leave the seconds branch alone, since its integer cast matches what that unit can show.

Tests should open the dialog over a config with a 90-second `WatchInterval`, press OK, and reload the saved config, expecting exactly 90 seconds. I'd also want a test that forces the recovery lookup to fail while `NoQueueOnError` and `MaxUnexpectedSendErrors` hold non-default values, and checks that both survive OK unchanged.